The progress item factory in JobProgressServices no longer builds now that the column-index lookup returns untyped values instead of ints. The PredefinedID check has to compile again and still produce AccountProgressItem for Sales and CostItemProgressItem for Costs, so job progress loading keeps working.

The factory reads the PredefinedID column by indexing columnValues with mColumnValueIndices["PredefinedID"]. It then casts that value to ProgressItemPredefinedId and compares it against Sales and Costs to decide which ProgressItem subclass to build. The lookup now hands back an object rather than an int, probably because mColumnValueIndices has become a non-generic or object-valued map. An object cannot serve as an array index, so all three uses fail to compile.

I'll cast each lookup to int at the point of use. That keeps the branching logic exactly as it is. Changing the map's declared type back would undo whatever the other files in this change rely on, so that is out. If PredefinedID is ever missing from the map, the lookup probably yields null and the unboxing cast will throw. The map should be checked to confirm it is always populated. A test should feed rows with Sales, Costs and a null PredefinedID, then check the resulting type or null result.